The loop that puts imported text into the first empty row slot uses a counter named `indexPage`. The counter actually holds a row control number, not a page index. That name misleads anyone reading or maintaining the import code. Rename it so it says what it holds, with no change in behaviour.

The loop walks 16 row slots, control numbers 145000040 up to but not including 145000200, in steps of 10. For each slot it asks `Instance.AnyForm.GetXField` whether the field is empty for `multNo`. At the first empty one it strips the prefix from a 12-character text through `FormatPersonNumber` and writes it with `anyForm.SetField`, then breaks. If every slot is full, the text is dropped. The counter is passed straight to both calls as a field/control number, yet it is called `indexPage`. That suggests a page index and could tempt someone to misuse it. Renaming it to `rowControlNo` matches the comment's "row slots" and how the value is used.

This is a pure rename of a local variable. The bounds, step, comparisons and calls stay exactly as they are, and nothing outside the loop refers to the name. No test is really needed. At most, an existing test should still confirm that text lands in the first empty slot and is dropped when all 16 are full.